The method that works out a logger's file path spells NLog types out in full (NLog.Targets.Target, NLog.Targets.FileTarget). This is noisy and out of step with the usual short-name style. It should read cleanly with the same behaviour.

The path lookup finds the target registered under the logger's name. If the target is a wrapper, it unwraps it, then checks whether the result is a file target so it can render the file name. Two spots write the NLog type names with the full namespace. Nothing is broken, but the long names make the logic harder to scan. They are probably a leftover from when the namespace was not imported. I want only the short names Target and FileTarget, with no change in logic.

Before shortening them, I need to confirm that a using directive for NLog.Targets is present in the file. The wrapper check likely depends on NLog types too. I also need to make sure no other type called Target or FileTarget is visible in the Jaltelio.Common.Utils.Logging namespace, or the short name could bind to the wrong type or become ambiguous. The build will catch either problem. The existing tests that resolve a file logger's path should still pass unchanged, covering both a wrapped and an unwrapped file target.